Reading the insurer history from a policy card is off by one. The newest insurer never appears, and a card with exactly one history record shows an empty history. Separately, reading a BER object accepts data whose root identifier or tag type does not match, unless both differ. The history should list every stored record, newest first, and mismatched objects should be rejected.

The card keeps the address of the last written history record. The current code treats that address as one past the end. It returns an empty list when the address equals FIRST_HIST, and otherwise starts the walk at address minus one. So for 0x8012 with a FIRST_HIST of 0x8010 it reads only 0x8011 and 0x8010, and the newest insurer is lost. I want the walk to start at the stored address itself and go down to FIRST_HIST inclusive, and I want to drop the FIRST_HIST special case so a single record is returned. The rule that anything other than a two-byte address means empty history stays. An address below FIRST_HIST simply yields no iterations. I still need to check how a card with no history answers the 0xB0 data read. If it reports FIRST_HIST rather than a non-two-byte value, the empty case needs another signal.

The tag check in the object reader uses &&, so an object is only rejected when both the identifier and the type are wrong. It should be ||, which matches the same fix going into the crypto and shared readers. Tests should pin down three things. Address 0x8012 gives reads 0x8012, 0x8011, 0x8010 in that order. An address equal to FIRST_HIST gives one record. A tag that differs in only its identifier, or only its type, returns null.